Subtitle chunks in TrocaFrases do not pace properly. After the first few, later parts of a multi-part text (split with #) appear one right after another as soon as narration is silent, instead of each staying on screen for tempoLegenda seconds. Each chunk should get its full display time.

In Update, when textos has entries, a contador of -1 shows the first chunk at once and resets tempoCorrente. Every later chunk is shown when tempoCorrente is at least tempoLegenda and narracaoAudioSource is not playing. That branch never resets tempoCorrente, though, and tempoCorrente keeps growing by Time.deltaTime every frame. Once the threshold is first crossed, the condition stays true on every silent frame, so the remaining chunks come out back to back with no wait. The fix is to zero tempoCorrente right after ColocaNaTela in that branch as well, as the first branch already does. Then each chunk waits tempoLegenda seconds after the previous one, and still waits for narration to finish. I also need to update the comment above the branches.

A test should set textoTela to three parts, such as "um#dois#tres". Once tempoLegenda has passed, it should check that "dois" shows. It should check that "dois" is still showing slightly before another tempoLegenda has gone by, and that "tres" shows only after that.